The whole-sync tests are awkward to write and read. Placing local files takes one call per file, with the path and the content passed separately, and empty folders need separate handling. Each test class also brings its own copy of the polling wait. The tests should describe their starting files in the same "path=content" form that the tree assertions already use, and wait through one shared helper.

This test writes its single local file with account.WriteLocal("Docs/a.txt", "a"), passing the path and the content as two arguments. It waits for the Explorer notice and the share result through SyncedAccount.WaitFor. Meanwhile SyncedAccount.Tree returns entries such as "Reports/q1.txt=q1" and "Empty/", so setup and assertions use different notations. Other tests split those strings by hand just to call WriteLocal, and UpdateTests has its own WaitFor loop. The helpers are defined per test class.

I am changing WriteLocal to take "path=content" entries, and several of them at once. An entry that ends in "/" stands for a folder, which covers the empty-folder case that now needs Directory.CreateDirectory. Here that turns the call into account.WriteLocal("Docs/a.txt=a"). I am moving the polling into one shared Wait.For, and both waits in this test move to it. I keep the lock on ExplorerNotices and ShareResults inside the condition, because the recorders are filled from other threads. The assertions stay as they are.

The same rewrite is needed in the other whole-sync tests and in UpdateTests. The callers of the old SyncedAccount.WaitFor still need a check. A check is also needed that content which itself contains "=" splits only at the first one. A test should show that these rewritten tests still pass unchanged.